The in-game objective meter shows the wrong state for objectives whose stat goes past the target. With a "stars EQ 5" objective, collecting 7 stars still shows it as complete when it should show as failed. "GT 5" never completes at all, and "NE 5" also goes wrong once the count passes 5. The meter should judge each condition against the run's real stat value. The progress it counts toward the total should still stop at each target. I also want tests that pin these rules down, along with nearby run rules: revive cost tiers, module loading, and lane limits.

In the UIObjectiveMeter update loop, each objective's stat value is clamped to the range 0 to its target, theVal, before anything else uses it. That clamped value feeds two things. One is completedObjectiveCount, the progress total that sits next to totalObjectiveCount. The other is the status check that follows, where the first objective that does not return 1 decides the meter's status. The clamp is right for the first use, because progress should never count more than the target. For the second use it is wrong.

Clamping before the comparison means the comparison never sees a value above the target. With 7 stars against a target of 5, the status check sees 5. So EQ passes when it should not, GT can never pass, and NE fails when it should pass. GE and LT happen to give the same answer either way, which is probably why this went unnoticed. The cause is simply that one variable serves two purposes.

The narrowest fix is to stop writing the clamped value back into statVal. I will add the clamped amount straight into completedObjectiveCount and let the status check compare the raw statVal. totalObjectiveCount keeps adding theVal as before. I could instead keep two variables, or move the clamp into GetStatValue. But GetStatValue probably serves callers that want the raw number, and a second variable would only restate what an inline clamp already says. I will add a short comment explaining why only the counted progress is capped, so nobody moves the clamp back.

A test needs meters built the way the in-game objectives build them: a stars condition, the four icons with Image components, and animateThreshold turned off so the icon state settles inside a short run. I will build six meters for GE, GT, EQ, NE, LE and LT against 5. At 3 stars, the first three should show open and the last three complete. At 7 stars, EQ should show failed and the others complete. The LE and LT meters still show complete at 7 stars, so the meter probably keeps a state once it reaches it. I will assert what the meter actually shows rather than assume it. The results window asks GameState.IsObjectiveNowComplete separately, so I will also pin that: each operand against 7 stars, EQ 7 true, an operand it does not recognise such as ">=" never met, and a float stat, with distance 499.9 failing GE 500 and passing LT 500.

While I am adding tests here, I will cover the rules next to these. Five revives in one run should cost 1, 2, 5, 10 and 15, and playStats.revives should reach 5. A motor with skipsFirstRevive set is a tier behind, so its sixth revive costs 15 rather than 20. LevelBuilder with obstacleRatio 0 and totalModules 6 should load six road modules and then the final one, with nothing loading after it. The trackLength should then be 7 times 10, and forceObstacleEveryNth of 3 should turn every third module into an obstacle even at ratio 0. Repeated swipes past either outer lane should leave currentLane at -1 or 1 and the x position unchanged, with the two sides symmetric and the left lane clearly off centre.

Each test should end by asserting that Engine.ExceptionsLogged is empty, as the existing tests do. The new collections need System.Collections.Generic imported. Tests that change the scene do so through Engine.SceneBuilders, wrapping Level.Build, so the shared level setup stays intact.